The array helper methods used by the solver are still called by opaque names like `gvv`, `gvy` and `gvu`. Nobody can tell from a call site what they do. They should carry descriptive names that say what each operation does, so the solver and path-finding code can be read and maintained without digging into the array type.

In `SolverHelpers2`, `CheckValue` just forwards to `values.gvv(size, 0d)`. The index-based helper also calls `gvv` to grow `values` to at least `LargestIndex(indices) + 1u`, padding with `0d`. It then takes `gvy(0u, selected.GetLength())` as `head` before copying `selected` over it. From how they are used, `gvv` resizes and fills the new slots with a given value, and `gvy` returns a sub-range from an offset and length. Elsewhere `gvu` is called as `gvu(32u, 1u)` on the marker arrays, which probably reserves capacity. I'll call these `ResizeWithFill`, `Slice` and `EnsureCapacity`.

This is a pure rename. Behaviour, arguments and the boolean checks stay exactly as they are. I'm only renaming, not wrapping the old names, to avoid two names for one operation. The definitions and every caller across the project must change together, including `PathFinder`'s `EnsureCapacity` calls and any other files. `BitPatcher.eur` has a similarly opaque name but I'm leaving it alone here. Existing tests should pass unchanged. A quick check that resizing pads with zero and slicing yields the right length would confirm nothing shifted.